Two tests in the fill-PDF job test class open defect M1 for editing with the same long setup. Each one creates a controller, fills the FRM form, finds the MAENGEL list and its grid, picks the row numbered M1, makes it current, sends the EDIT action and fetches the defects form. That sequence is copied word for word. It makes the tests harder to read, and any fix to the setup has to be made twice. I want the shared setup to live in one place so each test shows only what it checks. Test behaviour must stay the same.

Right now ADefectWhoseDeadlineHasPassedKeepsItWhenEdited and ADefectMovedToAnotherFlueInTheAffectedItemsListIsStoredWithIt both start the same way. They call fx.NewController to get the views and fx.FillFrm to get the form. Then they take the control dictionary, cast c["MAENGEL"] to UniListBox and read its private "Dg" grid. They pick the single row whose "Nummer" is "M1", set CurrentCell to its first visible cell and call HandleAction with "EDIT". The first test also grabs the M1 record before EDIT, and after that it invokes BtnAddClick on the FormMaengelliste view. The second test only fetches that view and then works with cbBetrifft. The setup is copied with only small differences.

I'll move the shared part into one private method, EditDefectM1. It returns a tuple of the controller, the FormFormular, the control dictionary, the FormMaengelliste and the M1 record. I'm using a tuple instead of a fixture field or a constructor step because each test needs a fresh controller and form. xUnit makes a new class instance per test anyway, but other tests in the class don't want this state. A plain method keeps the setup explicit at the start of each test. Deconstruction lets the second test discard the record with _.

One detail is ordering. Before, m1 was read from row.DataBoundItem before the EDIT action ran. Now it is read after the action. The first test only checks Warndatum after BtnAddClick, and it uses the same row reference either way. The row object is taken before EDIT, so this should make no difference. It is still worth a quick check that EDIT doesn't rebind the grid in a way that swaps the row's bound item. BtnAddClick stays in the first test, because the second test doesn't click Add before changing cbBetrifft. That click is test-specific, not setup.

No other files change. The tests themselves are the check. Both should still pass as before. The first should still show that Warndatum stays DateTime.Today.AddDays(-7) after editing. The second should still show that the affected item starts at 9410101 and can be moved to 9410102. If either one fails after this refactor, the extracted setup has drifted from the inline version.